Dragging an item onto the select nodes list from somewhere other than the conditions tree can crash the drop check, because such a drag carries no condition set. That drop should just be refused, and the conditions-tree behaviour should stay the same.

In this branch the drop check casts dropTargetAsObject directly to XmlQueryConditionSetViewModel. It then returns true only when the set's Children holds exactly one item and that item is an XmlQueryConditionViewModel. A direct cast of null succeeds and gives null, so when a drag from elsewhere carries no set, dropQuery is null. Reading dropQuery.Children then throws instead of refusing the drop. The fix is a null test placed first in the same boolean expression, so short-circuiting turns a missing set into false.

I could switch to an `as` cast, but that would also quietly change what happens with a non-null object of the wrong type. That case is not the reported problem, so I keep the direct cast and guard only the null case. Sets with zero children, with more than one child, or whose single child is not a condition should still give false. A test should cover three cases: null drag data returns false without throwing, a set holding one condition returns true, and a set holding two children returns false.